The instalment bills this control generates do not match the rest of the financial module. Due dates are simply today plus each instalment's days, so they can land on a holiday or a Sunday, and the amounts come from a local split whose rounding can differ from other screens. The bills should be calculated the same way as everywhere else: down payment handling stays the same, and due dates move off holidays and Sundays. Any operator can also type a discount above the maximum percentage set in the system's parameters. Only an administrator should be allowed to exceed it.

Today GeraTitulos splits the total itself. After the discount and the present-value step through ValorPresenteSimples, it checks whether there is a down payment on a term whose first instalment has zero days. When there is, bill 1 gets the down payment and the rest is divided over the other instalments. Each share is rounded to two places, and a final step pushes the leftover cents onto the last bill. Each due date is just hoje.AddDays(QuantidadeDias), with no check for holidays or Sundays. That is the real gap. The split also duplicates logic the financial module already has in OperacoesFinanceiras.CalculaParcelas, so the two can drift apart.

I could add a holiday and Sunday shift to the local loop. That would leave two implementations of the same rule, though, and the point is that bills here look like bills elsewhere. So I pass the computed value to CalculaParcelas, along with the payment condition with its lstParcelas set to the instalments I already have, the holidays, and the down payment. The down payment goes only when the existing comEntrada condition holds, otherwise 0. I keep comEntrada as it is so the rule for when a down payment becomes bill 1 does not change. The meaning of the false argument is unclear to me and needs a look before I rely on it. For each returned item I build the bill with NovoTitulo, using its instalment number and due date, and round its value to two places. The local cents correction goes away. Whether the rounded bills still add up exactly to the total depends on CalculaParcelas, and I still need to confirm that. Setting lstParcelas also writes into _objDados.condPag, a side effect I accept since the control already set condPag just before. Bills that are already saved stay untouched, as the summary says.

The discount check goes into the handler that reads the controls into _objDados, before Desconto is assigned. The maximum is ValorTotal times the percentage over 100, rounded to two places. A percentage of 0 means no limit. The comparison is strict, so a discount exactly at the maximum passes. When the operator is not an administrator and exceeds it, an alert shows the percentage and the currency amount, and the field is set back to the maximum. I raise _atualizando around that assignment so changing mskDesconto.Valor does not re-enter this handler. The stored discount then takes the clamped value.

This needs the holidays, the maximum percentage and the administrator flag on the data object, and whoever opens the control has to fill them. Those changes live elsewhere and should be checked.

Tests should cover these cases. A term whose computed date falls on a Sunday or a listed holiday should get a moved due date. The 100 down on 1000 in four case should still give bill 1 as the down payment. The sum of the bills should match the discounted total. A non-administrator over the limit should be clamped with the alert. An administrator and a zero percentage should leave the discount alone.